The end-to-end test for the water (agua) certificate flow checks each table on its own but never confirms the cross-page carry-over. The computed flow should reach the installation certificate, and the client name should reach the technical memory. Without a check, a regression in either carry-over would go unnoticed. The test should assert both.

The test fills the water certificate pages and then reads values back through `f.Scalar` against TAGUA_INST and TAGUA_MEMORIA. Today it asserts the client name and address on TAGUA_INST and the numeric CAUDAL_TOTAL_AGUA_FRIA on TAGUA_MEMORIA. After that it reopens the request and runs print, duplicate and delete. Nothing checks that pages 8 and 9 copy data between tables. The computed cold-water flow should land in TAGUA_INST.CAUDAL, and CLIENTE_NOMBRE should land in TAGUA_MEMORIA.

I'll add two assertions right after the existing ones, before `Reabrir` changes state. CAUDAL on TAGUA_INST is probably stored as formatted text, so I compare against the literal "0,40", with a comma decimal and two places. A tolerance compare like the one for CAUDAL_TOTAL_AGUA_FRIA doesn't fit a string column. The client name uses the same "Aguas del Duero" already asserted on TAGUA_INST, which ties both directions of the carry-over to one known input. No production code changes here; this only pins the existing behaviour.